When no curves are supplied, the fallback unit circle gets the wrong shape: the subdivision count is used as the curve degree, so the user's degree input is largely ignored. The fallback curve should keep the requested degree and use the clamped count as its number of control points.

With no input curves, the component builds a unit circle on world XY and clamps interval to the range 5 to 11. It then calls c.ToNurbsCurve(interval, Math.Max(Math.Max(5, interval), degree)). The first argument of that overload is the degree and the second is the control point count, so the clamped count becomes the degree. The user's degree only matters when it is larger than the count, and then it goes into the control point slot. In every other case the count equals the degree passed, which is probably not a valid curve, since a NURBS curve needs more control points than its degree. The existing comment even describes "the degree passed on" as at least the clamped count, so it documents the wrong behaviour and needs rewriting too.

I pass degree straight through and use Math.Max(interval, degree + 1) for the control points, so the count is always above the degree. The inner Math.Max(5, …) is no longer needed because interval is already at least 5. One edge case: a degree of 11 or more pushes the control point count past the clamp of 11. The clamped interval still goes on to CreateCrvsSection unchanged. Whether a degree below 1 gets rejected somewhere upstream still needs a look. A test should check that a count of 7 with degree 5 gives a degree 5 curve with 7 control points, and that a degree at or above the count gives degree + 1 control points.